In the test machine scene, turning the camera around the bin hides nothing, because the list of objects to hide during rotation is empty. A test of the view's rotation cannot confirm that the machine's front glass disappears while the view turns and comes back afterwards. The scene should have a front glass that behaves this way.

The scene builder creates the CameraRotationPoint at the bin's middle and hands the game component an empty array for m_camera_rotation_objects_to_hide. So the hide-during-rotation path is never exercised, and the builder has no glass object at all. I'll add a "MachineGlass" object between the camera and the bin. Main sits at z -2.0, so I'll put the glass at (0, 0.5, -1.0). It gets a MeshRenderer so it resembles a real visible pane. Then I'll pass it as the single element of the hide list. Building a real object in the scene is better than faking the hide list, because the game's own rotation code then does the hiding.

The test should tap RotateLeftButton and, after a short wait, find that GameObject.Find("MachineGlass") returns null. That works because Find skips inactive objects, assuming the hide code deactivates the object, which I still need to check. After the rotation settles, the glass should be found again. A grab tapped during the turn should be refused. The test should also pin down which rotate arrows stay shown at each end of the turn.